The bestiary cage no longer builds against the enemy creator's spawning method, which now takes one more trailing argument. Bestiary enemies should keep spawning exactly as before, in their cage container, in Bestiary mode and with the usual position check.

Today MenuBestiaryCage.SpawnEnemy points the enemy manager's CurrentEnemyParent at the cage container. It then calls enemyCreator.SpawnEnemy with the manager, Area, 0, the time-shift offset, Enemy.EnemyMode.Bestiary and SpawnPositionOkay. After that it adjusts each spawned object's ShapedIngameEntity. The creator's method now expects one more parameter at the end. I still need to look at what it carries, but it is probably something only real in-game spawning needs. The bestiary has nothing meaningful to supply, so I pass null and leave every other argument and the post-spawn loop alone.

I could add an overload or a default value on the creator instead. But an explicit null keeps every caller honest about the new argument. It also makes this caller's "nothing here" choice visible. I still need to check that the creator treats null as "none" rather than dereferencing it, and the other callers need updating too. A test should spawn each bestiary enemy into a cage and confirm the objects appear under the container, in Bestiary mode, with no errors from the null argument.